The in-game cheat console does nothing useful when I type the name of one of the custom cheat bundles configured on the player. It should grant that bundle's resources and tech-tree unlocks, match the name regardless of case, and confirm in the console. Console command history should also survive between sessions, so testers don't have to retype long cheat lines after every restart.

In Start, PlayerCheats asks the terminal for "help" to collect the builtin commands and then registers them through cheatsTerminal.Shell. It also subscribes HandleCustomCommand to Terminal_OnSubmitText, and OnDestroy unsubscribes it. Nothing currently turns a submitted line into a bundle grant, so typing a bundle name has no effect. I'm moving the builtin registration to Terminal.Shell, which is probably the shell the console actually dispatches through and logs to. That keeps registration and the bundle confirmation message on the same shell.

HandleCustomCommand walks customCheats and compares each bundle.name to the submitted text with StringComparison.InvariantCultureIgnoreCase. On a match it adds every resource to PlayerInventory.Instance by its resourceInfo.uniqueID and numResources, and calls TechTreeState.Instance.ActivateUnlock for each unlock. It then logs "Gave cheat bundle {0}" and returns true. Any other line returns false so the shell still handles it. The whole line has to match, so a bundle name followed by arguments won't trigger it. I'll load history from PlayerPrefs at the end of Start and save it in OnDestroy, beside the existing unsubscriptions, so the save happens exactly once per lifetime. A test using the scene setup with the starter bundle should pin down several things. Typing the bundle name in different case should add its resources and activate its unlocks. An unknown line should return false. Submitted history should be restored after the scene is torn down and loaded again.